The GameConfig test hardcodes ShopItemsOnPage as 0 and WorkerMaName as null, assuming Config/appConfig leaves those keys out. If someone adds either key to that file, the test breaks even though loading still works. The test should check GameConfig against the file's actual contents.

Right now the test asserts that GameConfig.ShopItemsOnPage equals 0 and GameConfig.WorkerMaName is null. The comment explains why: the current Config/appConfig omits those keys. So the test depends on what the data file happens to contain, not on how GameConfig reads it. Adding ShopItemsOnPage to the config would make it fail, and it can never show that a present key is read correctly. I'd rather have the test read Config/appConfig itself with JsonSerializer.createFromTextFile and compare against that.

For ShopItemsOnPage I compare with appConfig.getInt. I'm assuming getInt gives 0 for a missing key, matching the old expectation, and I should confirm that. For WorkerMaName I guard with hasKey on "WorkerMAName" (note the capitalisation) and expect null when the key is absent, otherwise the string. I compare against WorkerMaName?.String so a null Str stays null. The test then holds whether each key is present or absent, though a single run only exercises whichever case the file contains.